The xuelch module has built up clutter that makes it harder to read. There are unused using directives, throwaway temporaries that are assigned and then read once, and local names like tmpUset, pid, tid, siteN and beginTime that hide what the values are. In the battle record view, the play-rule label and the current player's hand and meld tiles go through confusing locals. I want these files cleaned up so the names say what they hold and the dead bits are gone, with the behaviour on screen exactly as it is today.

In the record display, the play-rule label is filled in three steps. It declares strTmp as string.Empty, reassigns it to wanfaArr[tmpBfRecord.rule2], then copies it into lb_wanfa.text. A direct assignment does the same thing. If rule2 falls outside the six entries, it throws the same index error either way, so that edge is unchanged. The file also imports System, but nothing in it seems to need that namespace. I'll drop it and let the compiler confirm.

The block that renders the logged-in user's tiles pulls the entry keyed by GlobalData.Self.LoginUserInfo.uid out of tmpBfRecord.uarr into a variable called tmpUset. That name reads like a typo and doesn't say whose record it is. Calling it myRecord makes clear this is the viewer's own record, used for tcp_handsPai and tcp_cpgPai. The logic stays as it is:
- it calls GetTcpPaiArr first;
- it hides every hand sprite before it shows any hand tile, and every meld sprite before it shows any meld tile;
- it still checks for null;
- a tile value of 0 still leaves its slot hidden.

The sibling files get the same kind of care. In the jiaopiao form, the h_tran/tra pair collapses to one Transform. pid and tid become idx, since they come from GetIndexBySite. VpiaoValue becomes shownCount, because it counts active animation sprites before the check against 4. In the GPS code the naming is the real trap. showGpsDis takes what is actually a seat index in a parameter called site, then converts it to siteN. I'll rename these so idx and site mean what they say. I need to keep the same lookups:
- PlayerGPS and DisDate are indexed by the converted site;
- ui_userItemArr is indexed by the index.

In the countdown form, beginTime becomes leftTime, because it counts down. I'll also remove unused DG.Tweening and System.Collections.Generic imports wherever nothing needs them.

Because nothing here is meant to change behaviour, the check is that everything compiles and behaves the same. Opening a replay record should show the same rule label, seat ordering and own hand and meld tiles. The piao animations should still hide after all four appear. GPS distances should land on the same seats. The countdown should still hide at zero.